When an import in ImportEntry stops early, the processing message stays on screen and the import button stays disabled, so the user is stuck. Early exits should clear the message and re-enable the button. The download-finished callback should also run on Unity's main thread.

The import coroutine in ImportEntry has three branches that give up with a bare yield break. By the time they run, the processing message is probably up and importBtn probably disabled, and nothing undoes either. The user is left with a stuck overlay and a dead button. Each of these exits has to call PanelManager.Instance.DismissProcessingMessage() and set importBtn.interactable back to true. I null-check importBtn, since it may not be wired up on every prefab. I could restructure the coroutine around one cleanup path, but three small matching blocks keep the change local and easy to review.

Separately, the download code's ContinueWith callback raises OnDownloadFinished, and by default it runs on a thread-pool thread. Listeners almost certainly touch Unity objects, which must happen on the main thread. Passing TaskScheduler.FromCurrentSynchronizationContext() fixes this, as long as ContinueWith is called from the main thread. That still needs checking. Tests should cover each early exit: the processing message is dismissed and the button is interactable again. They should also confirm that OnDownloadFinished handlers run on the main thread.